The method that gathers system alarm codes for an asset type holds its intermediate results in variables named ret and ret2. These names say nothing about their contents, so the method is harder to read and review than it needs to be. Give them descriptive names without changing behaviour.

The method asks every provider for its system alarm codes through SelectManySafe with SelectSystemAlarmCodes(assetType) and returns null if that result is null. It then filters out null entries with WhereNotNull, returns null again if that result is null, and otherwise materialises the list. The two temporaries are called ret and ret2. They are not what the method returns, and ret2 gives no hint that it holds the non-null codes. I will rename them codes and nonNullCodes.

This is a pure rename. The null checks, the early returns of null and the final ToList stay exactly as they are. I am not folding the calls into a single chained expression, because that would make it easy to drop the intermediate null guards by accident. The variables are local, so nothing outside the method needs to change. Existing tests for null providers, a null SelectManySafe result and lists containing nulls should still pass unchanged.